The startup class that wires up the watermark remover is almost impossible to read. Its base class, the main window, the ribbon button, the about dialog and several store client members all have long, meaningless hex-like names. Nobody can tell from the startup code what "__n37afb92a08c4a16e6d0939ba" does or which type a field holds, so every change means digging through other files. I want these types and members to have descriptive names that say what they are and do. The application must behave exactly as it does today.

Today MainApplication derives from a type named __n8dee4125e1e2c9d2bb7eddd7 in a namespace of the same name. Its constructor calls a protected method on that base and sets a protected flag. The flag turns out to decide whether Run switches the unhandled exception mode to ThrowException, and the method enables visual styles and sets the compatible text rendering default. CreateMainForm builds a window of type __n5f6be6f51d644466a5041010 and sets a property that only forwards to AllowDrop. It attaches cancel and changed handlers to the view model and adds a ribbon button through another opaque method. The buttons themselves come from __n5a43a965b53e7ddd415ed7fe, a ToolStripSplitButton subclass. Its opaque methods set the small image, the minimum and maximum size modes, and a ButtonClick handler.

The problem is purely one of naming. Each of these members has a clear purpose once I open the declaring file, but the call sites give no hint. Comments such as the one about the base setup, or the one about handlers being attached before the ribbon button, have to carry all the meaning. I want names taken from what the bodies do. That gives ApplicationBase with InitializeVisualStyles and ThrowUnhandledExceptions; MainWindow with AllowFileDrop and AddRibbonButton; RibbonButton with AddClickHandler, SetSmallImage, SetMinimumSizeMode and SetMaximumSizeMode; and AboutDialog. On StoreClient they become SetVersion, SetIcon, ConversionLabelHook and ProductNameAndVersion. The view model gets AddCancelHandler and AddChangedHandler.

I could leave the declarations alone and wrap them in well-named helpers, or just annotate the call sites. That leaves two names for everything and keeps the noise wherever else these members are used, for example in MainWindow.UpdateView and the AboutDialog label. A straight rename at the declarations keeps one name per member. It also lets the compiler find every reference. The types also move into namespaces that match their role. MainWindow goes into GalroNix.WeConvert.Presentation, RibbonButton into GalroNix.Windows.Forms.Ribbons, ApplicationBase into GalroNix.AppFramework, and AboutDialog into Ui. In this file I refer to the dialog as Ui.AboutDialog, so the short namespace cannot clash with anything else called AboutDialog.

The edge cases are mostly about resolution. This file must still see the new namespaces. I need to check that its using directives cover GalroNix.WeConvert.Presentation, GalroNix.Windows.Forms.Ribbons and GalroNix.AppFramework. I also need to check that no other MainWindow or RibbonButton type in scope makes the short names ambiguous. MainWindow's own file now imports the ribbon namespace where it used to import the presentation one, since it now lives in that namespace itself. Some StoreClient members keep opaque names for now, such as the three-argument call in the constructor. I leave those out of this pass and will look at them separately rather than guess at their meaning.

The other files have to change in step. That covers the declarations, MainWindow's constructor and UpdateView, the AboutDialog label text, the view model's handler methods, and any other callers across the project. A missed reference fails the build, which is the check I want. The ordering in the constructor and in CreateMainForm stays as it is. The comments there depend on it, especially attaching the handlers before AddRibbonButton.

A test should show that nothing observable changes. The main window title should still be the product name and version, and dropping files should still add them. The split button should still carry a second browser button and the clear-cache entry, each with its own click handler. The conversion label should still go through the hook when one is set. Setting ThrowUnhandledExceptions should still switch Run to ThrowException mode.